The shop test for buying, levelling up and unlocking items doesn't cover items that aren't for sale. Such items, like 3001 and 3018, must show no buy button, even when locked, and a click where the button would be must not add the item to the player's stock. Pinning this down stops unsellable items from being handed out for free.

BuyUnlockAndLevelUpItems opens the shop, finds the cleaner (3002) and the dragonfly (3018) among mShopSceneScript.mShopItems, and checks buying, levelling and unlocking. Nothing in it checks items with price_type 6, which are not for sale. Those should never offer a buy button. I'll fetch the gun (3001) too and assert that neither its mBuyBtn nor the dragonfly's is active in the hierarchy. I'm using activeInHierarchy rather than activeSelf because a parent being hidden also counts as no button. Checking that the button is missing isn't enough, though. A click sent straight to the inactive button has to do nothing, so I'll Click(gun.mBuyBtn) and assert that GetItemNum(3001) is still 0.

The "even locked" case matters because the lock/unlock path could show a button on its own. I'll run this check before the cleaner purchases so the zero count reflects a fresh save. I'll also extend the Job 15 comment to say that items not for sale have no buy button.